Add a regression test that pins down the empty instantiation template generated for a Verilog module header. The template must list the header parameters and every port, including ports declared together on one line, and must leave out localparams. Without a test, a parser change could quietly break the output users paste into their designs.

The parser tests cover things like compound procedural assignments. Nothing checks the text that ModuleInstantiationService.BuildEmptyInstantiation produces from a module source. That template joins several parser results: the parameter list in the #( ) header, the ANSI port list, and the instance name derived from the module name. Any of these can regress on its own. The tricky inputs are a port line that declares two names ("a, b") under one range, a range expression that refers to a parameter, and a body localparam. The localparam must not be listed as an overridable parameter.

I compare the whole expected string rather than checking pieces. Layout is part of the contract: indentation, one connection per line, the "adder_inst" name, and the opening parenthesis on its own line. I normalise CRLF to LF so the test does not depend on the platform's line endings. I pass isSystemVerilog false to exercise the plain Verilog path. No production code needs to change.